The async-operation button operations are named `Action_GetAsyncOperationInfo` and `Action_CancelAsyncOperation`, which are clumsy and don't match how these operations are talked about elsewhere. Give them clearer poll/cancel names, since the name also goes out as the button's `Name` string, and keep the behaviour the same.

In `AlfaPresentationObject`, the handler that fills `e.ActionInfo` builds an `AlfaButton` for two async cases. One polls an operation's status, flagged `Transaction = true`. The other cancels it. Each button takes a `ButtonOperation` value and copies that value's `ToString()` into `Name`. So the enum member name is not only internal: it is the string the button carries. Renaming the enum members to `AsyncOperationPoll` and `AsyncOperationCancel` therefore changes that string as well. Anything that matches on the old name string probably needs to be updated in step, and I still need to search for it.

The fix is the rename itself. I want to keep deriving `Name` from `ToString()` rather than hard-coding a literal, so the two can't drift apart. The enum definition and every other reference to the old members need to change together, and so do any spots that parse the string back into the enum. A test should check that the poll button still has `Transaction` set, that the cancel button does not, and that each `Name` equals its operation's new name.